The timezone configuration looked up for a controller and record number is read straight off the device row. It should come back the same way device configurations are normally read, because timezone comparisons depend on it. When no timezone device matches, the result should still be null.

Right now GetTimezoneConfig joins the timezone links to the devices, keeps only links for the given controller and record number whose device has type Timezone, and returns the first device's Config property. It never awaits anything, even though it is async. Taking Config directly from the queried entity probably skips whatever the usual device-config path does, such as materialising or parsing the stored config. CompareTimezone and any other callers then work from that raw value. I'd rather have the query return only the device's Id and pass that id to GetDeviceConfig. That way timezone devices share one way of reading config with the rest of the code, and the query stays small.

When no link matches, FirstOrDefault gives 0. I treat any id that is not above 0 as "not found" and return null, which keeps the current null result. If several links match, the first one still wins. I should check that GetDeviceConfig returns the same type and copes with ids it cannot resolve. A test should cover three cases: a matching timezone device gives the config that GetDeviceConfig returns, no match gives null, and a device that is not a timezone is ignored.